The fragments in the KDS_Android.Fragmenty namespace carry leftover noise that makes them harder to read and maintain. There are throwaway variable names like `r`, `postID`, `ll`, `k1`…`k6` and `itCod`, out-variables declared apart from the calls that fill them, casts that do nothing, a magic configuration id, and an unused using alias. Tidy this up so names say what they hold, without changing behaviour.

In this file, the loop over `Biezace.Rachunki` declares `Rachunek r` on its own line and then passes it as `out r` to `PodajViewHolderRachunku`. Inside the null check on the view holder, `r` is handed to `UstawKolorRachunkuFull`. That name tells nothing, so I'll declare the out variable inline as `ZnalezionyRachunek`. The scope and the null guard stay as they are. The `int.TryParse` on `TV_NazwaWybrany.Tag` writes into `IndeksStolika`. Judging by the tag, the value is probably a position of the selected item rather than a table index, so `PozycjaWybranego` fits better. I still need to check that every later use in that block picks up the new name. In the `FlexboxLayoutManager` constructor, `Context as Context` is a no-op cast, so plain `Context` is enough.

The same kind of cleanup goes through the sibling fragments. There I'm removing `as TextView` casts, giving `postID` the clearer name `PoprzedniDialog`, replacing the literal 14 with `EnumDefinicjaLinijkiKonfiguracji.WielkoscCzcionki`, inlining the `k1`…`k6` temporaries, and dropping the `functions` alias. This is cleanup only, so no logic should move. The right test is that the project builds and that bill colouring, font dialogs and colour saving behave exactly as before. The enum swap needs the most care: I must make sure `WielkoscCzcionki` really maps to the id 14 that was used before.